When login is required and the controller accepts the connection but never answers the login frame, the Test button hangs. The form stays disabled and the user cannot get out of it. If the controller instead drops the connection right after the login, the error is not handled and the form also stays disabled. In both cases the user should see the usual "Unable to send command" message box within a bounded time, about the same 15 seconds the login wait already intends. The form should then be usable again.

Today the send path connects with a TcpClient and, when chkLoginRequired is checked, sends the login frame. It then loops on binaryReader.ReadByte() while a 15-second deadline in timeTillTimeout has not passed. The deadline is only compared after ReadByte returns, so a controller that goes quiet blocks the UI thread forever. A controller that closes the socket makes BinaryReader throw, and that exception is not a SocketException. The only catch takes SocketException, so the error escapes. this.Enabled = true is never reached, and the TcpClient is not closed on the error path.

The smallest fix that keeps the existing loop is to set ReceiveTimeout to 15000 on the client. A stalled read then raises IOException instead of blocking. I widen the catch to SocketException or IOException, which also covers the end-of-stream case, since I believe EndOfStreamException derives from IOException. I could rewrite the wait around polling or async reads so the deadline is enforced directly. That is a bigger change to blocking code that otherwise works. Catching every Exception would also hide unrelated bugs, so I keep the filter narrow. I move the tcpClient declaration out of the try so it can be closed after the catch on every path. The normal path already closes it, and closing twice should be harmless.

The test needs a peer that misbehaves. ControllerPeer gets an optional silence length, with -1 meaning the normal reply. On the login frame the peer sleeps that long and then closes the client. The test runs two cases. Zero covers the immediate close. 25000 is past the 15-second read timeout, so the client's own timeout must fire before the peer ever closes. Each case asserts the "Unable to send command" caption, an elapsed time within 0 to 20 seconds, and that the form is enabled again. I still need to check that disposing the peer does not wait out the full silence, or the time bound would fail.